When an ad request fails with an Error sub-status, the UI request still reports WorkInProgress, so callers wait forever instead of seeing that the request failed. An ad error should end the request with an Error status, just as a timeout already does.

The SubStatus setter stores the ad sub-status and derives the outer Status from it. Finished and RewardReceived give OK. Only Timeout gives Error. Everything else falls through to WorkInProgress, and that includes AdRequestStatus.Error, as the comment above the setter states outright. So a failed ad never finishes the UI request: anything waiting for OK or Error keeps waiting. The fix is to treat Error like Timeout in the ternary chain. I am not adding a separate mapping table, because the setter is a one-expression switch and another condition keeps it readable. I also update the comment so it says Timeout and Error map to Error, and it still names Canceled and CappingReached as WorkInProgress.

Canceled and CappingReached stay as they are. Whether they should also end the request probably needs a look elsewhere, but that is a separate decision. A test should set SubStatus to Error and check that Status becomes RequestStatus.Error. It should also check that Timeout still maps to Error, Finished and RewardReceived to OK, and Canceled and CappingReached to WorkInProgress.